This laser module control class has small readability problems that make it harder to maintain. Both Validate overloads store the constant result in a throwaway local before returning it. In SetLinePosition, the raw AD value from the line is held in a variable named "intensity", so it is easy to mix up with the scaled intensity computed just after it. The SwitchAllLinesOffCmd override names its parameter in PascalCase, unlike the rest of the code. The goal is clearer code with behaviour left exactly as it is.

Both Validate overloads, the one taking a single IMTBRTLaserModuleSetting and the one taking an array, put MTBRTValidationResult.Match into a local called result and return it on the next line. Their doc comments already say they always return Match, so the local adds nothing. Returning the constant directly reads the same as the documented contract. I am not adding any real validation here, because that would change behaviour that callers may rely on.

In SetLinePosition, the comment says the position becomes a raw AD value through the line and is then scaled into the value the AOTF channel takes. The code stores the result of GetPositionADValue in an int called intensity, then scales it into iVal, and the trace log prints iVal as "Intensity". With two values both called intensity, a reader can easily pass the wrong one along. Renaming the int to adValue makes the name match both the method it comes from and the comment. I keep iVal and the log text as they are, so log output does not change.

SwitchAllLinesOffCmd is a protected override with a parameter called Timeout, while mode next to it is lowercase. I rename it to timeout and update the one use inside the loop that passes it to SetOnOff. In C#, parameter names are not part of an override's signature, so callers still compile. A caller that uses named arguments would probably target the base declaration, but that still needs a check. No other file should need to change. Since nothing about behaviour changes, the existing tests are enough. Those tests should confirm that Validate still returns Match, that the scaled value reaching the channel stays the same, and that switching all lines off still tries every line and returns false if any single line fails.